Every game test class carries its own copy of the same setup: resetting the host, marking the app as owned, booting on a data folder, stepping frames until a state is reached, and reading the entry point's private fields by reflection. The copies have already drifted, for example in when ownership is set. One shared way to boot and wait is wanted, so the test classes behave alike and stay short.

The menu tests' Boot resets the host and sets the app as subscribed. If a profile is given, it points persistentDataPath at the data folder and saves it. Then it creates a Host on a null writer, boots on the data folder and waits for "Start". Its Until steps up to 600 frames, asserts the state and adds two frames. A private Ep helper reads entry-point fields by reflection. The end and level tests repeat almost all of this, but they set subscription after host.Boot, while the menu tests set it before, and each defines its own Until and reflection helper. I am pulling this into one static class that the test classes import with using static. It has a Boot taking the data folder, an owned flag and an optional setup action, two Until overloads (one for a state name, one for a predicate) and Ep.

The menu tests need to save a profile after the reset but before the boot. A plain "then save" step after Boot would be too late, so the setup action runs after the reset and the ownership call and before the Host is created. The shared Boot waits for "Start" without the extra frames, so the menu Boot calls host.Frames(2) itself to keep its old settle time. The local Until keeps its trailing frames too. System.Reflection is no longer needed here. The tests should still boot to "Start" both with and without a saved profile, and the profile should still be loaded.